ColliderVisualizer carries dead weight. The capsule sizing multiplies by an identity scale vector that never changes, and the shader is fetched through a needless temporary. Please simplify it so the code reads clearly, while the visualized colliders look and size exactly the same.

In the capsule sizing code, a local `scale` is set to `Vector3.one` and never reassigned. Each axis multiplies by its component, so the factors are always 1. They only suggest that some external scale is being applied, which it isn't. The result is x and z as twice `capsuleCollider.radius` and y as half the height. I'll drop the vector and write those expressions directly. I'll keep the comment about the two-unit-tall primitive because it still explains the halving. In the collider loop, `shader` is declared, assigned from `Shader.Find("Sprites/Default")`, and used once, so I'll inline the call.

Neither edit changes behaviour. Multiplying a float by 1f is exact, so `localScale` comes out identical. Related cleanups elsewhere are similar: an inlined rotation vector, `130 * 1`, an unused `Quaternion`, and a redundant float cast. A test only needs to confirm that a capsule of a given radius and height still gets scale (2r, h/2, 2r).